In SphericalForce, the branch that clears the pull on a cloth once it is out of range is needlessly convoluted in three places. For each out-of-range cloth it runs an extra loop over every cloth, re-testing the same distance and resetting the same cloth again and again. The behaviour should stay exactly as it is, but the code should say plainly what it does and not waste work that grows with the number of cloths.

In each of the three places, the outer loop already picks one cloth, Cloths[j], and works out distancek for it. In the else branch (in one place written as else if (distancek >= ForceRange)) the code then starts an inner loop over jd up to Cloths.Length. Inside, it checks distancek >= ForceRange again and sets Cloths[j].externalAcceleration to zero. The inner loop never uses jd, so it only repeats one assignment on the same cloth Cloths.Length times. The nested check is always true there, because the branch is only reached when the in-range test has failed. The result is a single reset done n times, so the work grows as n² across all cloths, and a reader might think other cloths are being reset too. The comment "Only the out-of-range cloth itself is reset" points to the intended behaviour, and the inner loop hides it.

I am replacing each loop with one direct assignment to Cloths[j]. I am keeping the existing else / else if conditions as they are, so that control flow does not change. The out-of-range cloth ends with zero external acceleration as before. Cloths that are in range still get Direction2 * ForceSpeed - Physics.gravity/10. A test should check both of these, with more than one cloth in the array, so that a reset on one cloth is shown to leave the others alone.